Batch jobs need to apply a profile to a folder of images and write the results somewhere. Today code outside the profile class cannot ask a profile where its output goes, or read the hash it stamps on overlays. Without both, a batch run cannot place its results or tell which images already carry a given profile.

The profile class already computes a SHA1-based hash of its settings and shapes and stores it as ProfileHash on the overlays it is applied to. That method, ComputeHash, is private and sits in the Helper Functions region. The new batch job editor has a Settings page with Profile and OutputFolder fields, and an Apply page that runs the job. The runner probably needs that same hash to see whether an overlay already matches the chosen profile, so I am making ComputeHash public and moving it up next to the other public functions. I am not copying the hashing logic into the batch kit, because a second copy could drift from the one stored on overlays.

I am also adding GetOutputFolder(image). The profile format names no folder of its own, so it returns image.ToFolder(). This fits the batch job's empty OutputFolder, which means "the folder of each image". Putting the rule on the profile gives callers a single place to ask, and it leaves room for the format to name a folder later. The runner's handling of a set OutputFolder still needs a look. A test should pin down that the hash is stable for equal profiles and changes when a setting changes, and that the output folder is the image's own folder.